The I2C write and read byte-count checks take their upper limits from LIN option row constants, which have nothing to do with I2C. Renumbering those LIN rows would silently change how many I2C bytes are allowed. Each limit should stand on its own.

Today I2CWrite rejects a NumBytesToWrite of zero or less, or above lin_CHECKSUM_type. I2CRead does the same against lin_INIT_Rx_pin. The constants' own doc comment already admits they also serve as I2C byte limits. Those constants document rows of StorageData.LIN_CommunicationOptions. Reusing them as packet offsets and byte limits ties I2C behaviour to the LIN table's layout. I'm removing that reuse across the project: LIN frame offsets, status-reply offsets, the SPI init bytes and the receptacle labels all get literal indices. Then the constants can go back to meaning only rows, and lin_ID_FOR_WRITE and lin_ID_FOR_READ can be dropped once nothing uses them. An I2C-specific named constant is an alternative, but a literal matches how the neighbouring offsets are written and keeps the number beside the message that quotes a limit.

The error messages say 62 and 60, and they still disagree with the real limits of 60 and 59. I'm keeping the comments that record this, and it deserves its own follow-up. Tests should confirm that I2CWrite accepts 60 and rejects 61 and 0, and that I2CRead accepts 59 and rejects 60 and 0.